Two crashes in the track editor need fixing. If the very first track fails to load, the editor shows "Failed to load Track" and then throws, because it goes on setting up the camera and drive plane with no mesh. Copying a selection that starts at the first height point also throws. Both cases should work without an exception. The failed load should leave the editor idle after the alert. Copying from index 0 should produce usable relative heights.

When loading fails, the load path puts oldTrackMesh back into trackMesh and shows the alert. It then runs trackLayer.SetCameraViewSize(camera) and builds the plane from trackMesh.driveAreaWidth. The existing comment already says this throws when there was no earlier track, because trackMesh is null. The simplest fix is to return right after the alert when the restored mesh is still null. When an earlier mesh exists, the setup keeps running with it. I could guard each later use of trackMesh one by one, but that spreads null checks through the setup. I'll update the comment so it describes the early return.

CopySelectionToClipboard reads heightData[selection.leftIndex - 1] as the reference height. At leftIndex 0 that index is -1, which is out of range. I'll clamp the index to at least 0, so the first selected height becomes the reference and the clipboard starts with 0. That still gives relative values that make sense. Rejecting the copy would be needlessly strict. Paste probably assumes a reference to the left as well, and that still needs a look. Tests should check three things: a failed first load returns without an exception, copying from index 0 yields 0 followed by the differences, and copying from index 1 or higher behaves as before.